The allocated amount reported for a WIP entry is wrong. Both GetWIPAllocAmount overloads, the one taking a single WIP ID and the one taking staff, batch and year, return a sum of WIP IDs instead of the allocated amounts. Any caller comparing allocations against limits sees meaningless figures. They should return the total allocated amount.

Both GetWIPAllocAmount overloads build a query that does SUM(WIPID) over WIPALLOCATION. For a single-WIP lookup this returns the WIP's ID multiplied by the number of allocation rows. It is nonzero whenever any row exists, which is why the existing test only asserted "> 0". The batch overload has the same mistake. The fix is to sum the Amount column in both queries. Everything else in the queries stays as it is: the WHERE clauses, the parameters, and the nested filter on STAFFID, BATCHID, YRPREFIX, TRANTYPE and YEARFLAG = 'C'. Callers that use these results probably need a look, in case any of them quietly adapted to the old values.

The tests have to change as well. Their inserts into WIPAllocation set only WIPID, so Amount was probably left null. Summing it would then no longer produce a positive value. The allocation test should insert two rows with known amounts, 25 and 15, and assert exactly 40. That pins down that values are summed across rows and are not IDs. The UpdateData test, which checks that an allocated entry keeps its GrossAmount, should also give its allocation row an Amount, 100, so the allocation counts as real under the corrected query.